In the Safety Diagnosis view, starting the control only starts the header parameter monitor. The tab that is already selected shows no live data until the user switches tabs. The selected tab's content should start together with the header. The view should also stop listening to connection-state changes once it is disposed.

Right now StartControl calls only parameterMonitorComponent.Start(). Per its own comment, tab children start only from tabControl1_SelectedIndexChanged. That handler fires only when the selection actually changes, so the tab that is selected at startup never starts. The simplest fix is to reuse the existing handler by calling it directly with tabControl1 and EventArgs.Empty. This keeps one code path for starting a tab child, instead of duplicating its logic in StartControl. I still need to check that the handler tolerates being called when nothing is running yet. I should also check what happens if StartControl runs twice, to be sure a child isn't started twice.

Separately, the control subscribes to connectionManager.ConnectionStateChanged but never unsubscribes. A disposed view could therefore keep receiving events, and the manager would keep it alive. In Dispose I detach ConnectionManagerOnConnectionStateChanged when disposing and the manager is not null. Tests should check two things: after StartControl, the initially selected tab's child is running. After Dispose, raising ConnectionStateChanged no longer reaches the control.